The gain/phase calculator classes are full of small helpers that declare a local result variable, sometimes give it a placeholder value such as -1.0 or 0 that is always overwritten, assign the real expression, and then return it. This pattern repeats across every calculator and makes the transfer-function code harder to read and review, because the actual formula is buried in ceremony. I'd like these helpers to return their expressions directly, with the explanatory comments kept, and with every computed value, including the fixed frequency limits, exactly as it is today.

Right now nearly every small method in this calculator follows the same shape. The frequency-limit method calls CalcFreqLCCorner, stores 7000 in ReturnLimit and returns it. gm_amp and gm_amp_ideal declare an uninitialised retVal, compute gma times the divider and amplifier impedances, and return it. The plant pieces (TC, TD, wo_Calculate, zesr_Calculate, Q_Calculate, a1_Calculate, a2_Calculate, Hd_Calculate, Ddcm_Calculate, K_Calculate, Gv_Calculate) and the current-mode pieces (Qcm_Calculate, Wz1_Calculate, Kf, Kr, Sf, Sn, iltod, He, Fm, Ti, TcCMC, TdCMC) all do the same. Several give the local a throwaway initial value, -1.0 in a1, a2 and Hd, 0 in wo_Calculate, and Xca builds a zero Complex into retVal before returning it. None of those -1.0 and 0 initial values can ever reach a caller, because each is unconditionally overwritten before the return.

So the problem is purely readability. The temporaries carry no names that explain anything; retVal, Ka, Gv, Ddcm just repeat the method name. The placeholder -1.0 is worse than useless, since a reader may wonder whether it is a sentinel that some path returns. The other calculator classes share the identical habit, so I want to apply the same cleanup across them rather than leave this one inconsistent.

The approach is to fold each assignment into a direct return of the same expression. I considered going further, for example inlining the helper locals such as Aq, Bq, c, d, Aa through Da, or the z and y in Ddcm_Calculate, but those intermediate names split long formulas into recognisable terms and several have comments tied to them, such as the worked example for Ddcm and the note that the local Aol in wo_Calculate is just 1/sqrt(LC). Removing them would make the math harder to check against references. Likewise in TcCMC and TdCMC I keep buckvm, and in TcCMC Fm_value, because buckdvo_vmc is evaluated once and shared, as the existing comment says; inlining would change the number of evaluations. TdCMC already calls Fm() twice and I leave that as is.

The edge cases are about preserving exact semantics. The returned expressions must be character-for-character the same arithmetic, including operator grouping like S / wo * (S / wo) and 1 / wo * (1 / (Aq + Bq)), so floating-point results stay bit-identical. The known hazards documented in comments remain untouched: Ddcm divides by zero when Vin equals Vout, Hd_Calculate needs a non-zero Ddcm computed first, Q_Calculate depends on wo having been computed, and Fm needs Sn + Se non-zero. The limit method must still call CalcFreqLCCorner before returning 7000, since that call is kept for its side effect. Xca still returns a zero complex.

Beyond this file, the sibling calculators get the same treatment: their fixed lower limits of 1000 keep the CalcFreqLCCorner call, their gm_amp, gm_amp_ideal, WerrorAmp, Wcomp, TC, TD and parameter helpers return directly, and their comments, including the API-compliance remark, stay. There are further calculator files that probably need the same pass, and I should check them for the same pattern so the style ends up uniform. No public signatures change, so callers should need nothing.

For verification, a test should pin down that gain and phase outputs are unchanged: evaluate each calculator's power stage, error amplifier and compensation responses over a sweep of frequencies for a few representative designs and compare against values captured beforehand, requiring exact equality rather than a tolerance, since the arithmetic is meant to be identical. It should also assert the fixed limit values, 7000 here and 1000 in the others, and that the LC corner frequency is still computed when those limit methods run.